The orders tabs update their list of rows straight from the pending-order repository's events, and those events fire off the UI thread. The visible order rows therefore change on a background thread. Rows the view lays out should only ever change on the UI thread, so the list stays consistent and doesn't race the layout.

Today OrdersTabViewModelBase handles the repository's added, removed and cleared events directly. It adds or disposes order view models in _items and calls OnItemsChanged on whatever thread the repository raised on. That is off the UI thread, even though _items is what the view binds to. The fix in the base is to marshal each handler through an IUIThreadDispatcher with ExecuteAsync. The base then has to take the dispatcher in its constructor. So MainOrdersTabViewModel, which only forwards to the base, must accept it and pass it along. The using for Core.Framework.Extension.Threading comes with it. SymbolOrdersTabViewModel and its factory need the same threading.

I post asynchronously rather than block, so the repository thread never waits on the UI. One subtlety is that the added handler's check that an order is not already present now runs later, on the UI thread, so it sees the settled list. A test should raise the repository events from a background thread and assert that the rows change on the UI thread.